The core framework's manager APIs are being renamed so their names say what they do. The field manager's method for obtaining a field descriptor is now GetFieldInfo, and the system-variable and table-loading calls get new names as well. This ledger business class still builds its field list with the old field-manager name, so it will no longer compile against the updated framework. Bring it onto the new name while keeping the same columns, types, key flag and order, so the ledger setup loads, saves and validates exactly as before.

Today LoadFields in this ledger class builds FieldCollection as a list literal of sixteen entries, each from GARRERIAMain.FieldManager.CreateFieldInfo with the TableName, a column name, a DbType and a boolean. Only PR_KEY (DbType.Guid) is passed true, which is probably the primary-key flag. The rest are strings, two dates (DAY_START, DAY_END) and two booleans (NOT_ITEM_ID, ACTIVE), ending with ISSUE_RECEIVE. The class depends entirely on that one field-manager method name.

The need comes from a framework-wide rename. The other callers in the same batch move from CreateFieldInfo to GetFieldInfo, from SystemVars.GetSystemVars to GetSystemVar, and from TableManager.LoadTable to LoadLocalizedTable. The field-manager rename probably reflects that the call hands back a descriptor, perhaps cached or built from table metadata, rather than always creating a fresh object, so "Get" reads more honestly. I haven't checked whether the behaviour behind the name changes at all. If GetFieldInfo now shares instances between tables or calls, a business class that changes a FieldInfo in place could affect others. I still need to look at the field manager and at any code that mutates FieldCollection entries before I treat this as purely cosmetic.

I am keeping the argument list identical: same TableName, same column strings, same DbType values, same key flag, same order. The alternative the code suggests is leaving an obsolete CreateFieldInfo forwarder on the field manager so this file needn't change. That would leave two names for one operation, and the other business classes in this batch are being moved rather than shimmed, so I follow them. I also keep the collection-initializer style here instead of switching to the repeated FieldCollection.Add form the Sale class uses. Style isn't the point, and a smaller change is easier to review.

Edge cases are few but real. Column order might matter if anything downstream binds by index, which is one more reason not to reorder. The trailing space after the last ISSUE_RECEIVE entry is harmless. The type mapping has to survive untouched, especially DbType.Date for the two day columns and DbType.Guid for the key, because a slip there would surface only at save or filter time, not at compile time.

Beyond this file, every other caller of CreateFieldInfo across the business assemblies needs the same update or the build breaks. Callers of GetSystemVars and LoadTable move with it, since the framework change lands as a whole. A project-wide search for the old names once I'm done will confirm nothing is left behind, including UI and print modules like the warehouse list and POS prints already being touched.

A test should pin down that after LoadFields the collection holds sixteen entries in the current order, with the expected names and DbTypes. It should also check that only PR_KEY carries the true flag. A round trip that inserts and reloads one ledger row, covering both dates and both booleans, would catch any difference in what the field manager now returns.